The adapter can take credentials from a named SSO affiliate application (the SSOAffiliate property) instead of the configured Username and Password, but no test covers this. Sends using an affiliate should succeed with the affiliate's credentials, and an unknown affiliate should fail cleanly, so regressions here get caught.

The common utilities document that a named SSO affiliate's credentials replace the configured ones, yet the loopback tests only exercise plain Username/Password settings. I want a test that can only pass if the replacement really happens. So I set Username to "nobody" and Password to "wrong", and name an affiliate whose stored entry holds the real loopback FTP user and password. The store is a file under the servers' root, and the test points the lookup at it through an environment variable, which I believe is how the test build resolves affiliates; that still needs a check.

The test should pin down that the send reports no failure and that the file lands under out/ named by MessageID. The negative case matters too: an affiliate missing from the store must fail with "Unable to Connect to server". The environment variable persists for the process, which is probably harmless because other tests name no affiliate.